Settings that are already in the current solution when the control view opens do not react to later changes to those settings. Only settings added afterwards appear to be tracked. Every setting, including the initial ones, should stay in sync. Their subscriptions should also be released when the view model is disposed, so nothing is left attached.

The constructor fills `this.settings` from `this.controller.CurrentSolution.Settings`, sorted by name. It never subscribes to per-setting change notifications for those entries, even though `ModifySettingChangedEvents(setting, bool)` exists for that purpose. It is probably called today only for settings that arrive later through the collection-changed path. As a result, edits to the initial settings go unnoticed. `Dispose` detaches the broadcaster and the collection-level event, but no individual settings, so the handlers would stay attached.

The fix is to loop over `this.settings` right after building it and call `ModifySettingChangedEvents(setting, true)`. In `Dispose`, loop again with `false`. I reuse the existing helper rather than wiring handlers inline, so attaching and detaching stay symmetric. Removed settings are probably detached elsewhere, so by disposal `this.settings` should hold exactly the subscribed set. A test should open the view with existing settings and change one of them, expecting the view model to react. After `Dispose`, the same change should have no effect.